When a report sheet is saved and its layout lacks a required column, the save already wiped that report's earlier rows before it noticed. For the personal save that column is the person or responsibility-centre column. For the other save it is the responsibility-centre column. The user sees a message, but the history data is gone. A refused save should leave the previously saved rows untouched.

In both save routines, the one writing strTable_hssj_k and the one writing strTable_hssj_r, the code builds a delete statement keyed on bgly (and on type for the k table) and runs it through Global.ExecuteSQL right away. Only after that does it loop over m_arrayBGDYSX to find the column positions. Then it checks colZrzx, or colRy and colZrzx, and returns bRes after a MessageBox when one is zero. So a layout that is missing a column deletes the data and then bails out. The fix is ordering. I keep the delete text in strSql through the column scan, execute it only after the guard passes, and then clear strSql for the insert loop. I'm not wrapping everything in a transaction. That would be a bigger change, and the early return is the only abort path visible here, so moving the delete past it is enough. I need to make sure nothing between the two points reuses strSql. It is currently cleared just before the guard, so I move that clear to follow the execute.

A test should save a valid sheet, then attempt a save with a layout that has only 责任中心代码. It has to dismiss the modal message box, probably with a timer, and then assert that the earlier rows for that person are still counted in the _r table.